The hardware change watcher reports every ready drive as mounted or unmounted, so optical drives, RAM disks and other unusual volumes show up too. It should report only disk, removable and network drives, because those are the volumes the sync service can actually use.

Right now ListMounted takes every drive from DriveInfo.GetDrives() whose IsReady is true and builds a dictionary keyed by root path, with _driveService.GetDetails for each one. The watcher diffs that dictionary against the previous poll. Any ready volume therefore counts: a CD-ROM with a disc in it, a RAM disk, or an unknown type. Inserting or ejecting a disc then looks like a mount or an unmount. Filtering downstream would mean every consumer repeats the check, so I'll narrow the list at the source. I'll keep IsReady and add a DriveType check that allows only Fixed, Removable or Network.

Excluded drives never enter the dictionary, so they can't produce an arrival or a removal. A side effect is that GetDetails is no longer called for them. The class summary needs to name the drive types now included. A test should check that a ready CDRom or Ram drive leaves no event, while a Removable drive still produces both an arrival and a removal.